The location service's existence check is private, so callers outside the class cannot confirm a location was found after setting it up. Any code that loads a location by code and wants to fail early on a missing one has to duplicate the null check or go through a wider validation that also checks active state and status. Make the "location exists" check usable from outside the service on its own, with a clearer name. It should keep raising the same error it raises internally today, and every existing internal use should behave exactly as before.

Right now the service keeps a `_location` field that `SetParam(string loc)` fills through `_crud.GetByID<location>(loc)`. A missing code leaves it null, and the private `CheckExist()` turns that null into an error. The check runs inside `UpdateLocationStatus`, `Hold`, `CheckIsValidLoc`, `UpdateLocationUdf`, `ValidateWhetherIncludeUnfinishedTask`, and the try block that processes `v.FROM_LOC`. Every public way to get at it also does more; `CheckIsValidLoc`, for one, also runs `CheckIsActive` and `CheckStatusIsOk`. A caller that only wants an existence check has no clean entry point.

I'll make the method public and rename it `CheckExists`, which reads better as a public verb. I'm changing the access modifier on the existing method rather than adding a public wrapper. A wrapper would leave two names for one check, and the method body doesn't need to change. The rename means I have to update every internal call site. I also need to fix the comment in `SetParam(string loc)` that names the method, so it doesn't point at a name that no longer exists. Because the old method was private, nothing outside the class can be using the old name, so the rename shouldn't break other callers. I'll still search the project for `CheckExist` to confirm.

The method depends on state: it only makes sense after `SetParam` or `Init` has run. External callers have to keep that order, or they'll get the "not found" error or a stale result from whatever location was set earlier. A test should set an unknown code and assert that `CheckExists` throws. It should set a known code and assert that it passes. It should also confirm that `Hold` and `CheckIsValidLoc` still reject a missing location the same way they do now.